The right-button touch script, like other gameplay scripts, is full of redundant casts and extra parentheses, such as an int field set to a cast zero and a wrapped guiTexture before HitTest. This noise hides what the code does. The code should read cleanly and keep exactly the same behaviour.

In RightBT the public field right starts as (int)0. The literal is already an int, so the cast does nothing. Inside the touch loop the hit test wraps this.guiTexture in parentheses that serve no purpose before HitTest is called on touches[i].position. Neither form changes what runs. A pressed button still goes to alpha 0.75, and the doc comment still describes right as 1 only on frames with a touch on the texture. The casts and parentheses make a reader stop and wonder whether something subtle is going on.

I keep this to pure cleanup. I drop the cast and the parentheses and leave the loop, the alpha values and the colour handling alone. The same pattern appears across the project: int-cast literals, new bool() and new float() initialisers, a (bool) cast on Unity objects, and a double cast-plus-as on GetComponent. Those files get the same treatment so the style stays consistent. There is no new behaviour to test. It is enough that the script compiles and the button still reacts to touches the way it did before.